The managed INI settings code disagrees with the rest of the suite about where settings live. The root file defaults to a temp folder instead of Config.ini beside the program. A read or write with no file goes to a separate zenrelia.ini instead of the root file. Only a fixed few macros resolve, and environment variables are ignored. Section "na" is not treated as "any section". On Linux, paths written with backslashes or the wrong case are not found. Reads, writes and macros should give the same answers as the native ini.dll, so both sides see one configuration.

Today `ConfigFile` uses ZENRELIA_INI when it is set and otherwise falls back to zenrelia.app/config.ini under the temp path. `MapFile` with no file rewrites the call to "$SUPPORTDIR\zenrelia.ini". On a '/' system it only swaps separators. Macro lookup is a fixed switch. $EXECUTEDIR is the base directory with a slash. $SYSTEMDIR is the root file's SYSTEMDIR entry, or else the root file's folder. $SUPPORTDIR and $DATADIR come from the root file or are "". $LOGNAME is always "". Any other name gives null unless `SetMacro` set it. So nothing can be overridden from the environment, and a default deployment looks in temp and ends up with two settings files.

I want one model. A macro $NAME is the `SetMacro` value, else the environment variable NAME, else the entry NAME in the root file. $EXECUTEDIR alone falls back to the program's folder. The root file is ZENRELIA_INI, else Config.ini in `AppDomain.CurrentDomain.BaseDirectory`. No file, like the "\zenrelia.app\config.ini" name, means that root file. I'd rather drop the switch than add more cases to it, because any name an operator puts in the environment or the root file should work without a code change.

Some values change along the way. Macro values are no longer forced to end in a slash. $SYSTEMDIR no longer defaults to the root file's folder. $LOGNAME now gives null rather than "", as unknown names already did. I still need to check how `ExpandMacros` treats a null lookup, since it probably leaves the token in place, and whether callers rely on the trailing slash.

Paths also need to survive Linux. Settings files are written with backslashes and Windows-style casing, so a new `FixPath` swaps the separators. If the whole path exists it returns it unchanged. Otherwise it goes part by part, and any part that doesn't exist is matched against its directory's entries ignoring case. A trailing slash is kept. I apply it in `ConfigFile` and in `MapFile` after expansion. On Windows it returns the path untouched. The edge cases are relative paths (listed from "."), paths with a leading "/", and parts with no match, which are left as given so a later create still works.

Section handling moves to an `AnySection` test. Null, "" and "na" (any case) all mean "any section" in `Find`. Before, "na" was a literal section and only "" fell back. The old two-pass search becomes one pass, and the extra guard in `Write` that threw away a match from a different section goes away. That guard could never fire: with a named section, `Find` only matches that section. `Write` also used `Section.Length`, which throws on null; `AnySection` accepts null. A new entry in a named section now goes right after that section's last line, and the header is appended first if the section is missing. I'm dropping the step that backed up over blank lines, so blank lines inside the section now stay above the new entry. A new entry with an any-section name goes at the end of the file. The old code put it before the first header instead. This follows the native behaviour I'm matching, and the doc comments on the class and `Write` should say so.

Tests should cover several things. An environment variable overrides a root-file entry, and `SetMacro` overrides both. $EXECUTEDIR falls back to the program's folder. `MapFile(null)` and "\zenrelia.app\config.ini" both give `ConfigFile`. A mixed-case backslash path resolves on Linux. Reading with "na" finds an entry in any section. Writing to a new section adds its header, and writing to an existing section lands at the end of it. Callers that read $SUPPORTDIR-relative files, such as the Circuits.xml lookup through `MapFile`, still need a check.